Two test classes each carry their own private helper that selects a ListView row by its text. LicenceAndPublicKeyTests has one for the public key list, and KeysTests has a general one that takes any list. The two loops are identical, so a change to how tests pick a row has to be made twice, and they could drift apart. I want one shared helper that every test can use to select list rows by text, and both classes should use it. What the tests do should stay the same.

Right now LicenceAndPublicKeyTests has a private shared SelectKey(sec, strKey). It walks sec.lstPubKeyList.Items and sets each item's Selected to whether its Text equals the key. KeysTests has a private shared SelectItem(lst, strText) with the same loop, except it takes the ListView as a parameter. So SelectKey is just SelectItem fixed to one list. The better home is the App module, which already holds shared helpers such as Pump. That module is public, so any test class can call a public SelectItem there without qualifying it.

I'll move KeysTests' SelectItem into App as a public sub with a short doc comment, and delete the private copies from both classes. I'm keeping the general signature that takes a list, not SelectKey's narrower form, because KeysTests probably calls it on more than one list. Each call site in LicenceAndPublicKeyTests then passes sec.lstPubKeyList itself. That covers the Exported helper, the clipboard round-trip, the edit test selecting "alice", and the delete test selecting "b". Keeping SelectKey as a thin wrapper would save a few characters per call but keep the duplication I'm trying to remove.

The behaviour doesn't change. Every item whose text matches gets selected and every other item is deselected, so earlier selections are cleared. If no item matches, nothing ends up selected. If several items share the text, all of them are selected, exactly as before. I still need to check that no other test class defines its own SelectItem, which might clash with or shadow the module member. No new test is needed. The existing import, export, edit and delete tests in both classes should pass unchanged, and they exercise the shared helper on the key list and on whatever lists KeysTests uses.